Hiding a banner ad in AdsManager (standard, medium rectangle or smart) currently destroys the native banner before hiding the wrapper object, and leaves the stale reference in place. Hiding should work cleanly and leave the manager ready to create a fresh banner afterward.

Right now HideBanner, HideBannerMediamRect and HideSmartBanner each call AndroidAdMob.Client.DestroyBanner with the banner's id first and only then call Hide on the same object. That order is backwards. Hide runs on a view that has already been torn down, which probably either does nothing or fails. Also, the Banner, MEDIUM_RECTANGLE and SmartBanner fields still point at the destroyed instance. Anything that later checks those fields for null, or calls Show on them, would act on a dead banner.

I'll change the order so each method calls Hide first, then DestroyBanner with the id, and then sets the field to null. That way later code sees that no banner exists and builds a new one. I'm keeping DestroyBanner rather than only hiding, because the comment says hiding should also release the banner.

One edge case: calling a hide method twice, or before the banner is created, will now throw a null reference. I need to check whether the callers can do that and whether a null guard is worth adding. BannerMEdiamDestroy and the show methods should be reviewed so they treat a null field as "create again". A test should pin down that after hiding, the field is null, and that showing again creates a new banner.